The KOC020_2 model, covering the replacement, exchange and substitute asset page of the capital gains detail, still exposes many of its fields under placeholder names such as DetailRows1, DetailRows2, Amount02, Text12 to Text17 and Amount03 to Amount09. Anyone mapping this page has to guess which box each property is. The block for the special business-asset replacement is already named after the form. The remaining fields should be named the same way after the boxes they hold. That covers the acquired-asset tables, the acquisition total and the whole fixed-asset exchange / expropriation-substitute block. Behaviour and value types must not change.

The model mixes two naming styles. The properties for the special business-asset replacement block spell out their place on the form, for example 譲渡所得金額の計算_特定の事業用資産の買換え_交換の場合_差引金額. Next to them sit generic names that say nothing. DetailRows1 and DetailRows2 are lists of untyped rows. Amount02 and Text12 sit between Amount01 and that block. After the block comes a run of Text13 to Text17 and Amount03 to Amount09. The generic ones are what make the class hard to use: a reader cannot tell which of these holds the fixed-asset exchange income and which the short/long-term indicator without counting boxes on the paper form.

I am giving each of these properties the descriptive form already used in the class. DetailRows1 becomes the 買換資産等 table of the acquired assets, and DetailRows2 becomes the purchase-price table. Amount02 becomes the total acquisition cost of the replacement or substitute assets. Text12 becomes the short/long-term indicator of the special business-asset replacement block, which puts it with its siblings. The trailing run becomes the 固定資産の交換_収用代替の場合 block. It has the short/long-term indicator and the 所法 and 措法 article indicators. It has the upper and lower article numbers (条1), the revenue, and three lines of necessary expenses. It ends with the difference, the special deduction and the capital gains amount.

I keep every type exactly where it is by position. The article indicators and the upper and middle necessary-expense lines stay String, as Text14 to Text17 were. Only the lower expense line stays Nullable(Of Long). That looks odd for expense lines, but those two boxes may hold text rather than a plain amount, and changing the type would change what callers store and how empty values behave. The Nullable amounts keep the distinction between an unentered value and an entered zero. The two list properties stay uninitialized, as their doc comment says, and their rows stay untyped. This is a rename only. Amount01 and Text01 to Text11 keep their names for now because I have not confirmed which boxes they map to.

I considered keeping the old names and adding a lookup table or attributes that describe them, or adding descriptive alias properties. The class already puts meaning directly in property names, so one more layer would break that convention. Aliases would also give each value two entry points that can drift apart. A straight rename is simpler and keeps the class self-describing.

Because the properties are public, every reader and writer of them has to follow: code that fills the model from the return data, and anything that maps the model into the XML output. I still need to search the project for the old names, including any late-bound or reflection-based access and string-keyed mappings, which the compiler will not catch. Code that casts cells out of the two list properties needs checking too, because only the property names change and not the row contents.

A test should pin down, by reflection, that the new property names exist with the same types the old positions had, and that none of the replaced generic names remain. A round-trip test that fills the fixed-asset exchange block and reads it back through the output mapping would show that the values still land in the right boxes. Leaving an amount unset should still come out as Nothing rather than zero.